In the settings window, when dependency checking was saved as off, the Trainz folder box still opens editable. It should be greyed out until dependency checking is turned on, matching what happens when the checkbox is toggled by hand. Separately, the Planet Auran search settings dialog opened from this window is never released after it closes, so each opening leaks its resources.

Init loads the saved settings into the controls, including setting chkDependencies.Checked from CheckForDependencies. The trainzFolderGroupBox is only enabled or disabled by chkDependencies_CheckedChanged, and WinForms raises CheckedChanged only when the value actually changes. The designer leaves the box unchecked, so a saved "off" causes no change, the handler never runs, and the group keeps its default enabled state. Rather than forcing the event or calling the handler artificially, I set trainzFolderGroupBox.Enabled from chkDependencies.Checked right after loading the value in Init. That covers both the saved-on and saved-off cases no matter which one fires the event. I also update the handler's summary so it says why Init sets the group itself. A test should open the form with dependency checking saved off and check the group is disabled, then toggle the box and check it follows.

The Planet Auran settings button creates a PlanetAuranSearchSettingsForm, navigates it, and shows it modally. Forms shown with ShowDialog are not disposed on close, so I dispose psf once ShowDialog returns. Other modal dialogs in the project get the same treatment, so this keeps the pattern consistent.